A point placed with the 3D point map tool does not sit correctly in the 3D view. It is not treated as having height relative to the terrain, and its checked state in the 3D layer tree is not set up properly. New 3D points should be height-aware, relative to the ground, and shown as checked in the 3D view from the start.

Right now the tool suggests a layer name and builds a PointLayer from the DPoint using a fresh point symbology. It adds the layer to the graphics layers and only then calls Session?.Viewer.SetCheckedTexture to tick it in the 3D viewer. The layer is never marked as Z-aware, so the point's height is probably ignored or taken as absolute. The checked state also depends on a live session and viewer, so it is probably lost or out of sync with the node-state tracking the 3D extension keeps.

I'll set IsZAware and RelativeHeights in the object initializer so the layer is configured before anyone sees it. I'll record the checked state through View3dExtension?.Layer3DNodeStates.SetChecked before AddGraphicsLayers, so whatever reacts to the new layer already finds it checked. The null-conditional still covers the case where there is no 3D extension. A test should confirm that a newly created point layer is Z-aware, uses relative heights, and is marked checked in Layer3DNodeStates right after it is added.